The supplier legal document handlers filter deleted currency history rows with a status constant that comes from a static catalog import. Other handlers spell "deleted" in other ways: different constants, enum casts, or the literal 3. Every deleted check should compare against one shared domain status enum. That keeps the meaning consistent and keeps the code compiling as the old catalog constants go away.

Right now this handler loads every CurrencyTypeHistory row whose Status is not Status.Deleted. That Status comes from a static using of BELROREN.Domain.Constants.Catalogs. The result goes to SetSupplierDocAndPaymentsExchange before the output port runs. The same filter shows up across related handlers in several forms: GeneralStatus.Deleted, (int)ETelnelorStatus.Deleted, TelnelorEnums.EntityStatus.Deleted, and a bare u.Status != 3. The cause is that entity Status moves to a single enum, GeneralStatusEnum in BELROREN.Domain.Enums. Once that happens, comparing against a catalog int constant no longer fits the property type.

I'll import BELROREN.Domain.Enums and compare against GeneralStatusEnum.Deleted. I'll also drop the static Catalogs import, since nothing else here seems to need it, though I still need to check that. I won't keep a cast to int, because that would hide the mismatch. The query should still load all non-deleted history regardless of currency. A test should check that rows marked Deleted are excluded from the exchange input and that everything else is kept.